Updating a client transaction fails against a ledger database whose schema predates version 1.24. The update always writes the ByPayor column, but older schemas do not have that column. Updates should keep working on older ledger schemas and still save ByPayor on schemas that support it, so mixed-version deployments don't break.

The update statement for client transactions builds a SET list of columns and always appends the ByPayor assignment from the attributes. The code comment says that create, unlike update, applies a null or schema check. So update is the odd path: on a ledger database whose schema is older than 1.24 there is probably no ByPayor column, and the generated UPDATE fails. I'll wrap the ByPayor assignment in Storage.IsSchemaCreated(DALedgerSchema_1_0.c_name, "1.24"). That is the same kind of schema gate the code already points to for create. I won't add a null check, because update writes ByPayor unconditionally whenever the column exists, and changing that is out of scope. I'll reword the comment to match.

ByPayor sits at the end of the SET list, after Taxes and just before the WHERE clause, and each entry starts with a comma. Skipping it therefore leaves the statement well-formed. Tests should cover two cases. On a pre-1.24 schema the update must succeed and must not mention ByPayor. On 1.24 or later the value must still be persisted.